The phone-driven UI tests can't express every gesture as a script step. Swiping between daily readings and choosing a prayer date are done by reaching into the live view tree: the tests fire a swipe recognizer directly or set a DatePicker's Date property, then ask the phone to settle. These steps bypass what a user actually does and tie the tests to internal view types. I want every interaction in these tests to be a plain phone command, a swipe or a date choice on a named picker. The tests should then read as user scripts and stay valid if the view internals change.

Right now this test file has a private View<T> helper that returns the first descendant of a given type on the current page. The daily reading test uses it to find the SwipingScrollView, picks out its left SwipeGestureRecognizer, and calls SendSwiped. Then it calls phone.Do("") just so the app settles and the screen is re-rendered. The prayer center test does the same thing to set the DatePicker's Date to another day. Both steps skip the route a finger would take. The second also skips the calendar button the user would press first. The sibling test file has the same pattern in its Touch and TapIcon helpers, for image buttons, a date picker and an unnamed editor.

The fix belongs in the phone driver, not in each test. It should accept a swipe command and a date command that targets a picker by name. It also needs a way to address views that have no name. Once those exist, the daily reading step becomes phone.Do("swipe left"). The prayer step becomes a tap on mainHeaderCalendarButton, followed by "date PrayerDate" with the day in yyyy-MM-dd form. I still need to confirm that PrayerDate is the picker's actual name on that page. Tapping the header button first matters because it mirrors how the picker is really opened.

Addressing unnamed views changes how the screen dump prints them. To make things like "type Editor#1" possible, unnamed views get a type-plus-ordinal tag such as Label#3 or CollectionView#1, instead of the bare type. Every assertion here that relies on the "Label: " prefix breaks as a result. I could hard-code the ordinals, but they depend on layout order and would break whenever a label is added above. So for plain text checks I'll assert only on ": " plus the text, which still anchors on the label boundary. Where the preceding line matters, as with "Camp / Camp Members" followed by the member's name, I'll switch to Assert.Matches with Label#\d+. The member names get concatenated into that regex unescaped, so I should check that none contain regex metacharacters. The one with the trailing newline keeps it, so a longer name can't match by prefix. The CollectionView checks in the events test become "CollectionView#1: N items", because there is only one list on that page and its ordinal is stable.

A few pieces stay as they are. The Ruth Hayes check still walks Descendants for Label, because it counts occurrences rather than driving the UI. That means System.Linq is still needed. The RaldaRa.Views using only served SwipingScrollView, so it can go once that reference is gone, though I should make sure nothing else in the file needs that namespace. The MonthAndDay helper and the mainHeaderCalendarButton header assertions are unaffected, since named views keep their names in the dump.

Other tests share the dump format, so they must move with this one. The membership list test's CollectionView counts and the church tests' icon taps, date setting and editor typing all need updating. The Touch and TapIcon helpers there can then go away, replaced by tapping an image by its file name, "date presentationDate ...", and "type Editor#1 ...".

The tests should pin down a few behaviors. After a left swipe, the header shows tomorrow's month and day, and the morning reading reference switches from today's book to tomorrow's. Choosing another date updates both the header button and the rotating camp member. Unnamed list views report their item counts under their numbered tag.